The installer tests currently drive CustomInstaller by reflecting into the protected OnBefore/OnAfter install and uninstall hooks, so that they act the way installutil does on Windows. That exercises a hand-built imitation and not the setup path a real installation takes. I want the install and uninstall tests to run the custom action the way the setup actually runs it, through the existing InstallerHost program given the CustomInstaller assembly. A failed exit code should fail the test, so the tests check what users really get.

Right now the test class has a Run helper. It sets a fresh InstallContext on the installer, then calls protected Installer methods by name through reflection with a shared Hashtable. An Uninstall wrapper feeds it "OnBeforeUninstall" and "OnAfterUninstall". The comment explains why: Mono's Install and Uninstall raise no Before/After events, so the test calls the hooks directly. That works, but it only covers the event handlers in isolation. The real invocation path, meaning context setup, argument parsing and the /uninstall switch, goes untested, and the helper hard-codes Windows-versus-Mono assumptions about what fires.

There is already an InstallerHost program that plays the setup's custom action, so I'll route the tests through InstallerHost.Program.Main. I'll pass typeof(CustomInstaller).Assembly.Location as the first argument, add any parameters after it, and assert that the return value is 0. The install test calls this with no parameters and the uninstall test passes "/uninstall". The second uninstall, which should find nothing to remove, goes through the same call and still has to return 0. That pins idempotence at the exit-code level and not only by the absence of exceptions. With this, the System.Collections, System.Configuration.Install and probably BindingFlags usage drop out of this file. System.Linq comes in for the Concat. Reflection may still be needed elsewhere, so I'll check before touching that using.

I should still confirm that InstallerHost really raises the Before/After events under Mono, or the file assertions will fail. The tests keep relying on Environment.CurrentDirectory and XDG_CONFIG_HOME being set before the call, since Main runs in-process and sees the same environment. The existing assertions stay unchanged: md20.xml exists, the catalog loads, the own directory is gone and the other directory is kept.